The location/section save test checks the new location's period, name and branch prefix, but not its flags or whether it can be listed. A location saved without the core, online or extension flags should read back as 0 for core and online, and the location listing should find it by id.

The round-trip test posts a new location, then reads back its FinPeriod row, its name through getLocSecByID and its prefix through getBrPfix. Two things go unchecked. One is what getIsCore and getIsOnline return when those flags were never set. The other is whether getLocations, given a filter on LocSecId, returns the new row. A flag that comes back null, or that comes back 1 by default, would slip through. So would a listing query whose joins drop a fresh location. I am adding assertions at this point and not writing a new test, because the saved id and the connection are already set up here.

For core and online, I compare one pair against { 0, 0 } so both are pinned in a single assertion. The comment also says "not an extension", but I only assert core and online. For the listing, I use MasterRows.Column on the LocSecId column and expect exactly the one id. That also fails if the filter matches duplicate rows. These checks go before the rename to "Cochin", so they see the location exactly as it was first saved.